The NullableTransactionFields migration has an empty body, so applying it changes nothing. xWalletTransaction.HashedBankCard stays NOT NULL in the database even though the entity maps it as nullable. The migration should bring the column in line with the model and be reversible.

Right now NullableTransactionFields is an empty partial class that carries only its migration attribute. Databases pass through it without changes. AddLoginBackgroundInWebsite added HashedBankCard to xWalletTransaction as a required nvarchar(max) six days earlier, and the entity now treats it as nullable. Nothing in the migration chain reconciles the two. I considered altering every transaction field the name suggests. But for the other fields the entity maps as nullable, nothing in the tree shows they were ever required, and AddFinanceBaseModel probably creates them nullable. Altering them here would guess at a history I can't confirm, so I leave a comment explaining why only HashedBankCard is touched.

Up relaxes HashedBankCard to nullable, keeping type nvarchar(max). Down makes it required again and needs defaultValue "" so that rows with NULL don't break the rollback. A test should pin down that after Up the column accepts NULL with its type unchanged, and that Down succeeds even when NULL rows exist. The model snapshot probably also needs a look to confirm it already records the column as nullable.